The app compares the saved language and prayer type IDs against bare numbers such as 0, 1 and 3–6. A reader cannot tell what these numbers mean, and a mix-up breaks layout direction or prayer icons. The checks should say what they mean by name.

At startup, FormsConstants.AppFlowDirection is set to left-to-right when Settings.SelectedLanguage.Language equals 0, and to right-to-left for any other value. The comment next to it has to explain that 0 means the left-to-right language. A view model builds its time-format placeholder with the same `!= 0` test. The prayer-list view models compare PrayerTypeId against 1, 3, 4, 5 and 6 to pick images and labels. None of this is broken today, but the meaning lives only in comments and in the reader's memory.

My plan is to compare against AppLanguage.English here and in the placeholder getter, so both places use one named value. The behaviour has to stay exactly the same, which means AppLanguage.English must equal 0 and the Language property must be typed as, or comparable to, that enum. That still needs a check. I keep the ternary shape and only rename what it compares against. The prayer checks change alongside this to the PrayerEnums casts. A test should pin that English still gives LeftToRight and that any other language gives RightToLeft.